The batch converter fails quietly or in the wrong way in several cases. When a conversion fails, no failure result is written, so the calling side cannot tell it from a run still in progress. When saving the Word file as HTML fails, processing goes on as if it worked. Reading commands from a closed or redirected input crashes instead of ending. Html2Pdf.exe is only found if the current directory happens to be the program folder. The converter also does not know which form code it is converting. Each failure should be reported clearly, and the Word steps should be reusable.

Today the helper converter is started with just the name "Html2Pdf.exe" and WorkingDirectory set to StartupPath. Whether a bare name gets resolved against the working directory depends on how the process is launched, so it breaks when the program is run from elsewhere or under a test host. I will combine StartupPath with the file name so the path is explicit. In the interactive loop, Console.ReadLine() returns null once input ends, and calling .Trim() on that throws. Treating null as "0" sends the loop down its existing exit path, so piped or empty input ends cleanly.

On the conversion path, both CombConvert4MSO_MSWord and convertSingleFile4MSO_MSWord can return false, and the caller then simply returns. The success path reports a result, but a failure leaves nothing behind. I will call CreateFailXml("") before each of those returns so a failure is recorded the same way in both branches. In the HTML save step, the branch for a failed save currently falls through to the temp-folder cleanup and on to later steps. I will give it an else that throws an exception naming srcPath and saying the HTML save failed. The surrounding error handling can then log and report it, instead of the code working on output that was never produced.

The converter also needs the form code. The mapping document already maps each file to a form, and the file node carries a code attribute. I will read it with the XPath "./form/file[text()=mappingFile]" and set ConvertHTML2PDF.FormCode before the converter is built. This runs after the check that returns when the document is unrecognized, so the node is probably always there. I should still confirm that this check covers every mappingFile value, because a missing node or a missing code attribute would throw a NullReferenceException here. Since FormCode is static, it also carries over between runs in the same process, so it has to be set on every pass.

A new Word2Pdf class will gather the Word operations: reading the full text, saving as HTML, extracting keywords, and saving HTML to PDF. To avoid duplicating code, it delegates to DirectoryCopy and HTML2PDF, which therefore go from private to internal. Tests should check three things. A failed conversion produces the fail XML. Null input ends the loop without an exception. Html2Pdf.exe starts when the current directory is not StartupPath. The conversion tests on the sample HTML files should also confirm that the PDF still carries its XmlData.